Malformed firmware files need to fail clearly. An empty line in an S-record file should raise a FormatException that names its line number, just as a garbled line does. A Silex MCS record's text should include its record type and a correct checksum.

The existing S-record test only feeds one garbled line ("S1 not a record") and checks that the FormatException mentions "line 2". An empty line is a different path. It probably gets past the first checks in SRecordCollection.Create and then fails on indexing, or is skipped, instead of being reported by number. I'll turn the test into a Theory with both inputs so that both go through the same numbered error. For Silex MCS, I'm not sure RecordString emits the type byte and checksum today. I'll pin down the exact text for a DataRecord at 0x0010 holding 1, 2, 3. The bytes 03, 00, 10, 00, 01, 02, 03 sum to 0x19, so the checksum should be E7, giving ":03001000010203E7".

Related to this, the Intel hex RecordType enum has no member for type 3. A parsed type byte of 3 therefore casts to an unnamed value, so StartSegmentAddressRecord belongs there. Protocol-level parsing tests, covering packets, escaped loader bytes, the STM32 Get reply and hex text, go in their own test class.